The GarbeZo services still reference the old Velvolor framework namespaces and a CRM.Common configuration type, so they no longer build against the Grassland framework. This service should compile against Grassland and read the purchase requisition integration setting from the ObsaLin configuration.

This service's usings point at Velvolor.Domain, Velvolor.Domain.Search, Velvolor.Foundation, Velvolor.Services, Velvolor.Services.Contract and Velvolor.Enterprise.Domain. Its Submit override saves the note through base.Submit and then checks SystemIntegration.PurchaseRequisitionIntegration on CRM.Common.CRMConfiguration before opening an EnterpriseContext. The framework has moved to Grassland, and sibling files already import ObsaLin.Common, so CRM.Common is probably gone. I swap the usings to Grassland.Domain, Grassland.Foundation, Grassland.Services and Grassland.Enterprise.Domain. I drop the Search and Contract imports because the base class drops them too, and they probably have no Grassland counterpart. I fully qualify the config type as ObsaLin.Common.CRMConfiguration instead of adding a using, which keeps the call as it is.

The behaviour stays the same: the note is still saved first so the context can find it by model.Id. A test should check that with the integration flag on, the enterprise-side work runs after the save. The other services and the base class change in the same way, and the new test container registers EnterpriseContext under "GarbeZoData".